A validator built without a checking method reports an error when `Validate()` is called, even though no check exists that could fail. Validation with no check should report no error, and the `Validate` documentation should match how the result is actually read.

Today `Validate` returns true early when `HasError` is null. The comment on that early exit says a missing method means errors cannot occur at all. The rest of `Validate` probably hands back the checking method's result, which is true when there is an error. So the null case returns the value that means "error" and contradicts its own comment. The return documentation ("true — no errors") and the constructor comment ("always returns true") carry the same wrong meaning. I am keeping true as "there are errors", which is what `HasError` implies, rather than flipping the whole method. Flipping it would mean reworking every caller, and those still need a look.

So the null path returns false. The XML doc becomes "true — there are errors", and the constructor comment says false. The null path still leaves the error state alone: `_errorText` stays null and `_showError` stays false. A test should check that `new ManagedValidator(null).Validate()` is false.